In the start's map, the three scouts of kill task 8 appear west of 拉多镇, grouped with the ants and heavy tanks near the town. They should instead stand north of the field, past its talk 20004, so that the player runs into them on the way out of the field. The test that drives the player to those scouts also has to follow them to their new place.

Today FieldSpawns places the type 4 markers relative to Town, at (-80, 0), (-86, 6) and (-86, -6). They sit in the same array as the type 6 heavy tanks and the types 1 and 2 markers. The enemy test steers the joystick left with (-1, 0) until three Npc_gemasixiao are live. It then checks that each scout lies within 100 of NpcSay_on_20006. I am moving the scouts into a separate loop that places type 4 markers relative to Field, at (0, 45), (-6, 51) and (6, 51). The tanks, ants and type 2 marker stay where they are, relative to Town. I am not offsetting the old Town coordinates; anchoring to Field keeps the scouts tied to that talk however Town moves.

The test needs three changes. It drives straight up with Vector2.up. It measures distance to NpcSay_on_20004 instead. It tightens the bound to 60, because the markers are close to that talk. The test name and comment become "north". Because a marker fires when the player comes within 70 m, I should check two things. Driving north must not also trigger the ants or tanks to the west. The scouts must not already be live at spawn; the test's first assertion of zero live scouts after Host.Run(1f) covers that. The rest of the test stays as it is: zeroing each scout's Hp must still take Task_Main_ID to 9. The header comment in Scenes needs the same update.